The headless start loads the scene and runs a fixed number of frames, then quits. Nothing can play the game from the command line. I want to give a sequence of player inputs after the frame count, such as button taps, waits, the back key, touches and contacts, plus a "show" that prints the menu state. The menu overlays should also start hidden, the way the real scene has them, so that scripted sessions see the same UI a player would.

Right now Main reads the arguments as either an integer frame count or a save folder path. It then calls LoadScene, steps the engine for that many frames and quits. LoadScene creates the UI Root with a ShellManager but throws the reference away. So the shot item, banner background, ad object, box object and unlock panel stay active, even though the game expects them hidden until it shows them. A scripted "show" or "tap" would find those overlays as the newest active components. That gives the wrong picture and the wrong target.

I am going to collect any argument that contains a colon, or is exactly "show", into a list of steps. All other non-integer arguments still mean the save path. I can't tell a step from a path by "does it exist", so the colon test is the simplest option. The risk is that a Windows drive path like C:\ would now be read as a step, and that needs a look. After the initial frames I run each step through Script.Run and stop early if Engine.quitRequested is set. In LoadScene I keep the ShellManager and deactivate those five overlays. A test should check three things: a "show" run lists no hidden overlays, a tap reaches the newest active component, and a quit during a step ends the loop.